The export settings panel keeps its "show the object/screen state view" toggle in a static flag named `_rc`, which tells a reader nothing. Give it a name that says what it controls so the panel code reads plainly. Its behaviour must not change.

In this panel's `Main`, a static bool `_rc` decides whether the whole panel is replaced by the camera view. When it is set, the panel draws a Back button that clears it and then calls `ExportCamera.GUI()`. The `S3_ViewObjScrState` button flips it. The doc comment above `Main` already describes what the flag does, but the name is unclear. The neighbouring fields, `show_RenderObjectName` and `show_RenderMonoName`, are named for what they show. I'm renaming `_rc` to `_showObjects`, which matches the button's "view objects" label, and updating its three uses: the check, the Back reset and the toggle.

This is a pure rename of a private static field, so nothing outside the class can refer to it and there is nothing to migrate. The same cleanup is renaming placeholder parameters in the codec `Support` constructor and placeholder locals in the time-getter patch, the settings serializer and the frame writer. None of those renames changes serialized keys. A test only needs to confirm that the toggle still opens the view and Back still closes it.